When a new online gift arrives while the mailbox gift effect is already showing, a second effect is started on the mailbox. Ending the effect afterwards clears only the newest one, so the older sparkle stays visible. There should never be more than one gift effect on the mailbox.

Today BeginGiftEffectOnMailbox creates a fresh "ep7MailboxGift_main" VisualEffect on each call that finds a home-lot mailbox. It parents the effect to the home-lot mailbox of PlumbBob.SelectedActor, starts it, and stores it in mGiftAvailableEffect. That overwrites the old reference without stopping the effect it held. The existing comment already admits the problem: EndGiftEffectOnMailbox can only reach the most recent effect, and any earlier ones are orphaned and keep playing. The simplest fix is to call EndGiftEffectOnMailbox inside the mailbox-exists check, just before creating the new effect. That reuses the existing teardown instead of copying stop/dispose logic. I would rather do that than skip creation whenever an effect already exists, because the selected actor, and so the mailbox, may have changed since then.

One edge case needs checking. EndGiftEffectOnMailbox must cope with mGiftAvailableEffect being null, since the first call has nothing to end. I also need to see whether it does anything besides stopping the effect that would be wrong mid-begin. The comment should be updated to match. A test should call Begin twice and then End, and confirm no gift effect is left running.